The generated mission scene is missing things the game's scripts expect. There is no alien ufo among the helicopters, so the rule that army missions from the seventh on need an army helicopter or the ufo cannot be exercised, and neither can the ufo's laser. Missiles have nothing solid near the helipads to hit. The news-pack storm has no set place. The helicopter models do not get their liveries. The fire's eject button cannot react to the helicopter. I want the scene to include all of this, so that these behaviours can be played and tested.

Today the scene builder makes two helicopters, the Bell 47 as Civil and the AH-64 Apache as Army. Helicopter names the prefab "TrueFlyHeli/" plus the name. Only the Army category gets the two MisselPivot objects, each with MisselFiring. The menu looks for a helicopter whose aircraftName lowercases to "alien ufo" when it gates army missions from index 6 up. No such helicopter exists here, so that branch can never be reached. I will add a third helicopter, "ufo", titled "alien ufo". I will give it AircraftCategory.Special, because it is neither civil nor army. The title is also what separates it from the army one.

The ufo fires a laser rather than missiles. The laser probably launches from the same two pivots through the HUD's ejectLaser, but I should check that before relying on it. So I will create the pivots when the category is Army or when the title is "alien ufo". MisselFiring is attached only in the Army case, so the ufo gets positions to shoot from but no missile logic. Keying off the title string is a bit fragile. It does match how the menu already tells the ufo apart, so I'll stay consistent with it rather than add a new category test.

The helipads are bare points right now, and a missile needs a collider to hit. I will give each helipad a BoxCollider sized 20 by 1 by 20. A fired missile can then be made to touch Helipad00 and explode, and a test no longer has to depend on some other object being reachable. The news-pack storm is created inactive, and I will place it at (-800, 100, 600) instead of leaving it wherever Build.Obj puts it, which is probably the origin. That keeps it clear of the spawn area, since the storm script will now pull only once the helicopter enters it. Its comment should say that it stays inactive until GameStart.

Each helicopter's Model renderer should carry its livery. I will assign the sharedMaterial from Scenes.Liveries by matching the material name to the helicopter name. First will throw if a name has no livery. That is acceptable, because a missing livery for "ufo", "belli47" or "ah64" is a scene-building mistake I want to surface early. I still need to confirm that Scenes.Liveries contains a "ufo" material.

FireSystem sits on the HUD and shows btnEject while the helicopter is over the fire. Trigger callbacks need a collider on the same object, and the HUD has none. I will add a trigger SphereCollider next to it, so that meeting the fire's zone actually raises the event. Its default size may need tuning later.

Other pieces must change with this. The menu condition has to become an or, so that army helicopters also pass. The storm should start without pulling and take its controller from whoever enters. The test runner's call needs multiple arguments and static methods. A test should check that army missions from the seventh start with the ah64 and with the ufo but not with the Bell 47. It should check that the ufo has both pivots but no MisselFiring. It should check that a missile with its collider still disabled reports no contact with Helipad00, and that once the collider is enabled it explodes on Helipad00.